Across the back-office pages, request values are read with a redundant `.ToString()` after the indexer lookup, for example when reading `category_id` in the category edit page. The indexer already yields a string, so the extra call is noise that clutters every null-check-and-default read. Clean these reads up throughout the pages without changing behaviour.

In the category edit page, three places read `Request["category_id"]`: the page setup that fills `category_id`, the lookup that loads the category on `action=edit`, and `ModifyCategory`. Each one checks the value for null, falls back to "0", and otherwise calls `.ToString()` on the result. On `HttpRequest` the indexer returns a string, so that call only returns the same value. The null check already prevents a null from reaching it, so dropping it removes noise, not a guard. The fallback to "0" stays exactly as it is.

The same pattern appears in the category move, category list, SEO, language, friend link, brand, contact, advert and login pages. I am cleaning all of them in one sweep so the codebase reads consistently. I am not adding a helper method, because that would change the shape of the code more than a mechanical cleanup should. No behaviour changes, so I don't expect a new test to be needed. It would still be worth checking that edit, move and state changes still resolve ids the same way, including the "0" default when the parameter is missing.